In HTML rendering, the text box's inner div does not pick up its styling. That div receives a raw CSS style string where a class name is expected, so the markup comes out wrong. The inner div should get a proper class from the style manager, as the outer div does.

Right now the text box rendering builds the outer div's class through the style manager, but for the inner div it calls StyleAdapter.GetCssStyle(textBox.Style, -1, -1). That returns an inline CSS string, which then goes into htmlWriter.OpenDiv as its second argument. For the outer div that same argument takes outerDivClass, a class name. The existing comment already flags this mismatch. The result is probably a class attribute full of CSS declarations, so the browser applies none of the text box's style.

I will get a class name through StyleAdapter.GetCssClass(textBox.Style, context.StyleManager) and pass that to OpenDiv, with the variable renamed to innerDivClass. That follows the class-based approach the outer div already uses, and the style manager keeps the style definitions together. It is better than adding a separate inline-style parameter to OpenDiv. The stale comment goes too. A test should render a styled text box and assert that the inner div's class attribute holds a class name, and that the style manager's output defines that class with the text box's style.